When a registration result is available (iregflag >= 0), template regions read from the XML are mapped onto the scanned page through LoadDll.new_GetX and new_GetY. The y values come out wrong. new_GetY is handed the x coordinate that new_GetX has already transformed, not the original template x. On skewed or shifted scans this places boxes at the wrong height, and the error grows the further the region sits from the page origin. Both transforms should be evaluated on the same original template point, so that mapped regions land where they belong.

In this file, every block that handles ireadflag == 1 && iregflag >= 0 follows the same pattern. It computes x1 and x2 with LoadDll.new_GetX, passing a bottom-up y of ih / 2 - y1 or ih / 2 - y2. It then computes y1 and y2 as ww1 minus new_GetY. The calls assign straight back into x1 and x2, so when new_GetY runs it receives the already mapped x. The existing comment in the first block admits this: it says the y mapping depends on the order of the four lines. That order dependence is the bug. A registration transform maps a source point (x, y) to a destination point, and both outputs should be functions of the same source point. Mixing a destination x with a source y gives a y that is only right when the transform leaves x unchanged.

The y arguments are already correct. y1 and y2 are still the source values when new_GetX runs, and they are reassigned only after new_GetY has used them. Only x needs preserving. The smallest fix is to capture the source x values in locals before the new_GetX calls and pass those locals to new_GetY. I prefer that to swapping the order and calling new_GetY first, because that would overwrite y before new_GetX needs it. Swapping would only move the same problem to the other coordinate. Computing into fresh result variables would also work, but it would touch more of each block than necessary. Two locals per block keep the change easy to review. The locals are declared inside the if block, so the xs1 and xs2 names cannot collide between the several blocks in this method.

The pattern appears in five places in this file. Four blocks use pageid: the plain region, the one that pads y by 8 on each side, and two more. The fifth sits in the related-node loop and uses pg. All five need the same treatment. I also want to rewrite the comment in the first block so it states that new_GetY receives the source x, and drop the wording about order dependence. The ww1 - flip and the ih / 2 - y bottom-up convention stay as they are. The iregflag < 0 branches use linear scaling and never call new_GetY, so they are unaffected.

Other files probably repeat the same sequence with different variable names: xw1 and yw1 flipped with rh, iw1 and ih1, and a block using idtkh and cimgh where ix and ix2 are probably existing variables that can hold the saved x. Some of those call new_GetY without a flip. Those need the same correction so that every consumer of the registration result agrees. I should search the whole project for new_GetY calls and check each one's argument source.

Edge cases are mostly about the transform. With an identity or pure-translation registration along y, the old and new code give identical results. Any rotation, shear or x-offset exposes the difference. Integer division by 2 happens before the mapping in both versions, so rounding behaviour does not change.

A test should stub or configure a registration whose x-mapping is non-trivial, for example a shift in x. It should then assert that y1 and y2 equal the transform's y evaluated at the original template x, for each region type. Ideally it also checks that the padded region keeps its -8/+8 offset in source space and that the related-node path uses pg.